When the tooltip lookups in this sub-server find no matching rows, they return null and leave the Oracle connection open. Repeated empty lookups can then use up connections. Every early return should release its connection, just as the normal path does.

In both tooltip-building methods, the query runs through oraAdp, DT is filled, and if DT.Rows.Count is 0 the method returns null right away. In the first method a comment already says this return goes through no finally, so cnn stays open. The second method has the same early return, which covers a header with no entries. I assume the normal path closes cnn further down, but I still need to confirm that. The empty case is probably common, so connections would leak often and gradually exhaust the pool.

The smallest fix is to close cnn just before each null return. That keeps the current control flow and return values unchanged. A try/finally or a using block would be more thorough, because it would also cover exceptions from ExecuteNonQuery or Fill. However, that would restructure much more of each method, so I am keeping the change local for now. I will also look for other early returns in this file that leave a connection open. A test should run an empty result through each method and confirm two things: the method returns null, and cnn.State is Closed afterward.